When an imported answer confirms a document, the document's type ends at confidence 1 and every field is marked verified. A field named "Document type" is only flagged verified, though. It can keep a stale value that disagrees with the document's chosen type, a low confidence, its engine source, and a pending review flag. Reviewers then see a contradiction on a document already settled. After an answer is applied, the "Document type" field, matched regardless of case, should always show the document's type at full confidence, sourced from the operator's selection, with no review needed.

Today, when an entry is applied, the method first records a snapshot in `before`. It then rebuilds `current` with `DocumentTypeConfidence` set to 1.0 and `DocumentTypeVerified` set to true. Each field is copied with `Verified = true` and nothing else changes. After that it decides between "document-type-correction" and "document-type-verified" and records the corrections. The document's type is treated as settled, but any field that repeats that type is left as the extraction produced it.

That is where the mismatch comes from. A "Document type" field is a second copy of the document's type. If the operator corrected the type, or the engine's field read disagreed, the field keeps the old value and confidence. It also keeps its original `Source` and possibly `NeedsReview = true`, all while being flagged verified. The fix is to make that one field follow the document-level decision at the moment every field is being verified.

I do this inside the existing projection over `current.Fields`. I am not adding a second pass or a separate update afterwards. Each field is still copied with `Verified = true`, and the copy then passes through a small override. The override leaves any field whose name is not "Document type" unchanged, comparing the name with `OrdinalIgnoreCase`. A matching field gets `Value = current.DocumentType`, `Confidence = 1d`, `Source = "operator selected type"`, `NeedsReview = false` and `Verified = true`. Inside the `with` expression, `current` still holds the earlier value, but that `with` does not touch `DocumentType`, so reading it there gives the right type. I make the override a local function so it can read `current` directly. I also gather the other helpers the method uses as local functions at the end of the method, so they can capture the method's state: `Json` and its `Metadata` writer, plus `ApplyCorrection`. That state includes `id`, `entry`, `origin`, `source`, `citedPages` and `corrections`. I need to check how these helpers are reached now and make sure no duplicate definitions are left elsewhere in the class.

There are a few edge cases. A document without a "Document type" field passes through unchanged apart from `Verified`. If `current.DocumentType` is null, the field value becomes null, which still mirrors the document. `ApplyCorrection` swaps fields by reference. The projection creates new `FieldResult` instances, so any later caller of `ApplyCorrection` has to pass instances taken from `current.Fields` after this rebuild. A copy held from earlier would not match. I'll check the call sites against that ordering.

The metadata writer keeps its behaviour. It nests `importedTruth` with `origin` and `identity`, and adds `source` only when one is known. It writes `confirmedBy` only for the exact answerer "ai-reviewer". `ApplyCorrection` keeps its rules too. An ordinal "field-value-correction" sets the operator source, a confidence of 1 and empty evidence lines. A plain verification keeps the field's own evidence. A cited page overrides the evidence page and sets the cited flag. The before snapshot uses the predicted value when one exists.

Tests should apply an answered entry to a document whose "Document type" field holds a stale value, low confidence and `NeedsReview = true`. They should assert that the field ends with the document's type, confidence 1, source "operator selected type", no review needed, and verified. A lower-case field name should behave the same way. Other fields should only gain `Verified = true`, with value and source unchanged. The document-level confidence and verified flag should still be set, and the recorded correction kind should still follow `entry.Type.Kind`.